Two problems in the Battle Zone. First, inviting Facebook friends only counts once per slot: pressing the same slot's invite button again does nothing, so a player can't reach three invites, and the win chance doesn't rise as it should. Every invite should count no matter which slot sends it, up to one per FB slot, three in all. Second, when a battle ends while the Battle Zone popup is open, the result never shows up in the popup's timeline. The win or defeat entry should appear in the open popup as the battle ends.

Today `m_nInvite` is a bitmask, and `AddInvite(pos)` sets bit `pos`. `facebookCount` counts the set bits, so a second invite from the same slot changes nothing. The win chance in the end-of-battle code adds `facebookCount * PConfig.BATTLE_WIN_INVITE_PERCENT`, so repeated invites from one slot never raise it. The comment says it plainly: one bit per FB slot position. The wanted behaviour is a plain count. I'll make `m_nInvite` the number of friends invited, capped at three with `Mathf.Min`, and have `facebookCount` return it directly. `pos` is no longer used. I'm keeping the parameter so callers don't change. Which slots show as invited is decided in the popup, probably from the count. I should check that it hides the add button once the count reaches three.

The popup bug is a timing problem. `IsPlay` is `0 < m_fBattleRemain`. In the frame where `Update` runs the remaining time down, `IsPlay` turns false in that same frame as the status is added. The popup probably refreshes its timeline only while a battle is on, so it sees "not playing" and never draws the new entry. The popup could watch `changed` or the status list length instead. I'd rather not spread that logic into the UI. Instead the manager will keep the battle "on" for one more frame. A flag, `m_bEnding`, is set when the result is added and cleared at the start of the next `Update`. `IsPlay` will then be true while time remains or while that flag is set.

I'll move the result logic into its own `End()` method. It also clamps `m_fBattleRemain` to 0, so the leftover negative time doesn't linger. The invites are still spent after the result. The log text should name `End()`.

Edge cases: `Update` clears the flag before it checks `IsPlay`. So in the frame after the end, `IsPlay` is false and the method returns without ending a second time. `Load` must reset `m_bEnding`, so a stale flag never makes a restored state look like it's playing. If `StartBattle` runs during the ending frame, the remaining time takes over. The flag then just clears on the next frame. The saved `pvz_bz_invite` value changes meaning from mask to count. A save written under the old scheme could read back above three and needs a look.

Tests should pin both behaviours. For the popup: open it, press Fight, wait `PConfig.BATTLE_SEC`, then check that the Fight button is back and the Win timeline entry shows its message and prize. For invites: click the same slot's add button three times. `facebookCount` should be 3, the slots should show invited, and the add button should be hidden. After a battle, the log should show the raised percent, and the count should be back to 0.